Order side checks across OptionTrader compare Side against bare numbers 1 and 2. This hides which value means buy and which means sell, and it invites mistakes. The side comparisons should read as buy and sell through the shared side definitions. Behaviour should stay the same.

In this file, three places test whether Side is 1. One is the toggle on current, which sets Side to 2 when it is 1. The other two are the stop and limit ladder setups, which centre on data.Ask when Side is 1 and fall back to the bid otherwise. Nothing is broken, but the literal 1 leaves the reader to guess that it means buy. The other files make the same swap, and most of them use Define.SIDE.Buy and Define.SIDE.Sell. This only stays behaviour-neutral if those constants really equal 1 and 2 and compare cleanly with Side, so I need to check the definition.

I am only replacing comparisons. The assignment current.Side = 2 keeps its literal, so the toggle still turns 1 into 2 and anything else into 1. Rewriting the toggle or the else branches could change behaviour for odd side values. A test should pin down that Side 1 centres the ladders on the ask, that Side 2 centres them on the bid, and that the toggle flips 1 to 2.